In the table-content editor, a filter with the operator IS or IS NOT and the text NULL (in any letter case) does not work, because the text goes to the server as a bound value and the server rejects it. Such filters should find the rows with or without a value, and likewise for TRUE, FALSE and UNKNOWN. Also, when a cell edit is refused by the server, the error should stay in the status bar, the old value should come back in the grid, and the table should stay as it was.

Today each active filter gets its column and operator written into the SQL text, while the typed text is bound as a parameter in query_values, and query_parts holds the matching fragment. After IS or IS NOT the server takes only the keywords NULL, TRUE, FALSE or UNKNOWN, not a bound value, so "name IS @p" fails. I will leave the way the filters are built alone and add one pass after them. For each index it checks whether the fragment ends with " IS " or " IS NOT " followed by that parameter's name, and whether the value, upper-cased, is one of those four words. If both hold, the parameter name in the fragment is replaced by the keyword. Any other text after IS still stays a parameter, so the server refuses it as before. The pass relies on query_parts and query_values staying index-aligned. Any value left in query_values after its use is replaced probably needs a look where the command is built.

The second fix is in the cell-edit handler. In the catch block, putting old_cell_value back into the cell fires the same handler again, which sends the old value to the server. I will set formloaded to false around that assignment and back to true afterwards. The test should filter name IS "null" and name IS NOT, then edit a key to a non-number. It should check that the status text holds the value the server refused, that the cell goes back to the old value, and that the ids in the table stay the same.